When an existing record is opened for editing on this holder form, the fields do not show what was saved. For the CT-60 variants (form identifiers CT60QSSSP3, CT60QSSSP4 and CT60P2), the stored name, address, EIN, indicator and date values never load. On top of that, whenever ind_label has an 'NY' row, its default state and zip overwrite whatever the edit load put in those fields. Editing a record should show exactly what is stored for every form type. The NY defaults should still pre-fill new records. Today users risk silently saving wrong addresses.

Two things go wrong in edit mode. First, during form setup, after the EDIT load has run, the code queries ind_label for rows with state 'NY'. If any row exists, it resets the state combo to the blank item, clears the zip, and applies that row's state and zip. The comment says plainly that this happens in both add and edit modes. So a record stored with another state, or a different NY zip, comes up showing the ind_label default, and saving would write the default back. Second, ShowPreviousRecord, which probably does the EDIT load, only knows one query. It selects the ny_holder_* columns (name, addr, state, zip, ssn, ein, share count, month/day/year). The CT-60 forms keep their data elsewhere, in ny_ct60qsss_tax and ny_ct60qsss_dis under ny_ct60_* columns, so for those identifiers the fields never fill from the saved record.

For the defaults, the smallest fix is to keep the ind_label block and gate it on mstrAction not being "EDIT", compared case-insensitively with ToUpper as the action is compared elsewhere. Add mode still gets the convenience pre-fill. Edit mode keeps whatever the load put there. I'll rewrite the comment above the block so it describes this, because the current text states the opposite.

For loading, I'll branch on mstrFormIdentifier at the top of ShowPreviousRecord. Each branch runs its own query, fills the controls, and returns before the generic holder query. I could try to fold these into the existing query by aliasing column names, but the tables, key columns and field sets differ too much.

CT60QSSSP3 reads from ny_ct60qsss_tax, filtered by ny_ct60qsss_taxID and ny_ct60_tag_val equal to the identifier. It loads name, address, city, state, zip, zip_ext and EIN. It puts ny_ct60_ein_partners into the SSN textbox, sets the two checkboxes from ny_ct60_ent_ind and ny_ct60_sep_acc_ind, and fills the month/day/year combos from the sep_acc columns.

CT60QSSSP4 reads ny_ct60qsss_dis by ny_ct60qsss_disID alone, since that table has no tag column in use here. It maps ny_ct60_ein_members into the SSN box and ny_ct60_dis_ent_ind into the disregarded-entity checkbox.

CT60P2 shares the tax table, with the same tag filter, but loads only name, EIN and the address fields. Separate early-return branches keep the existing holder path byte-for-byte unchanged for every other identifier.

Edge cases to watch. If a query returns no rows, the controls are left as they are and the method still returns, so the holder query never runs for these identifiers, which is intended. Checkbox values are trimmed and compared to "1", so anything else, including blank or null, leaves them unchecked. Combo values are assigned as strings. A stored state or date part that matches no combo item may not display as expected, and the setup comment hints at such behaviour for unmatched states, so that deserves a look. If mstrAction could ever be null, ToUpper would throw; I should confirm how it is set before relying on it.

I should also check that the save path for these three identifiers writes to the same tables and columns. In particular, the SSN box doubles as partners or members EIN, and the round trip has to match.

Tests should pin down several things. Editing a CT-60 record with a non-NY state and a distinct zip shows the stored values even when ind_label has an 'NY' row. Adding a new record still receives the ind_label state and zip. Each of the three identifiers loads every mapped control from its own columns, with checkboxes set only for "1". Other identifiers still load through the ny_holder_* query exactly as before.